The connector device code compares protocol and authentication values against bare integers like 17, 18 and 8. Readers can't tell which protocol or authentication mode is meant. These checks should refer to the named tag values so they are readable and stay consistent with the definitions.

Right now the server accessor branches on PRO_iProtocol being 17 or 18. For 17 it calls OMgetServer(8), and for 18 it calls OMgetTnlServer(8). The constructor rejects any iProtocol other than 17 or 18 with OM_ILLPARM. OMTags already names these values: OS_PROTOCOL, HTTP_TNL_PROTOCOL and AUTHENTICATE_BY_NAME_OR_ADDR. I'll use those names instead of the literals. I'm not adding a new enum, because the rest of the code passes plain ints and the tags probably already exist as int constants. Behavior should not change as long as the constants equal 17, 18 and 8. That is worth confirming in OMTags.

The same literals appear in the device info and client device protocol checks. The stream selection also uses them, and the authentication flag checks use 7, 8 and 9. Those should get the same treatment so every site reads the same way. A test should pin down that protocols 17 and 18 are still accepted and that other values still throw. It should also check that the server lookup still uses the by-name-or-address authentication.